The test classes each carry their own private copies of the same small helpers. There is a substring counter, a wrapper that launches the game straight into the InGame scene, a way to slice out the printed output of one command, and read-modify-write steps for the save and the prefs. The copies have drifted: one counter loops over IndexOf, another uses Regex.Matches. This makes new tests tedious to write and means the helpers can quietly behave differently from class to class. I want one shared set of helpers that every test class uses, with no change to what the tests check.

In StartTests, HelpPagesFollowAndClosingTheLastEndsTheFirstLaunch launches the game with Start.Run(data, …, "--scene", "InGame") and counts occurrences with a private static Count. That Count walks IndexOf from at + 1, so it counts overlapping matches. MainScreenTests has its own Count built on Regex.Matches over an escaped pattern, which counts only non-overlapping matches. MenuTests and MainScreenTests each wrap the InGame launch themselves, and GoingOutBonusTests has a private Part for cutting out one command's output. The cause is plain: each class grew its helpers locally.

I am moving these onto the shared Start and SaveData helpers. Start gets InGame, Count, Printed and NewDataAfter. SaveData gets Change, Saved, Prefs and WritePrefs. In this file that means calling Start.InGame for both launches, switching the two counts to Start.Count and deleting the local Count. I could keep thin per-class wrappers that forward to the shared ones, but they would only hide the same call, so I am calling Start directly.

The one subtle point is the two Count versions. The strings counted here, "HelpItem(Clone)" and "On [hidden]", cannot overlap with themselves, so either counting method gives the same numbers. The shared Count's semantics still need a look to make sure no caller relies on overlapping matches. Start.InGame must pass exactly "--scene", "InGame", or the expected counts and screens will shift. The test's assertions stay as they are, so the proof is simply that this test still passes unchanged: three help items on the first page, two markers with their On hidden (unlit) on the last, and no Help(Clone) on the second launch. The other test classes are updated the same way.